The writer's overloads all named `nmx` make call sites hard to read. Bare tokens, integer entries and boolean entries all go through the same cryptic name, so you can't tell from a call in `FontTableWriter.WriteTo` what gets written. The wanted outcome is plain, descriptive names at every call site, with output exactly as before.

Right now `FontTableWriter.WriteTo` calls `a.nmx(...)` three times: once with `GetElementName()` before `BeginObject`, once with a looked-up name just before the nested `BeginDictionary`, and once after `EndDictionary`. Every one of these passes a single argument, so they are bare-token writes. In other writers, `nmx` is overloaded with a key plus an int or a bool, and that form means a keyed entry. One opaque name standing for three kinds of write is the trouble. I'll give each kind its own name: `WriteToken` for the single-argument form, `WriteIntEntry` and `WriteBoolEntry` for the keyed forms. Splitting them also stops an int being silently bound to the wrong overload.

In this file, only the token form turns up, so all three calls become `WriteToken` and the order of writes stays the same. The same renaming has to go through every other caller of `nmx` and through the writer type that declares it. That probably means `ContentWriter` and `NumberFormatter`, but their declarations still need a look. A test should compare the serialized output of this table writer before and after, byte for byte, to confirm that nothing changed.